Line loads and point loads placed on any level other than elevation 0 end up on a sketch plane at elevation 0, not at the level they belong to. The sketch plane used for these loads should lie at the level's own elevation, so that loads imported for upper floors sit on those floors in the Revit model.

For a level at elevation 0, the line-load path builds its plane from two in-plane vectors. For every other level, both the line-load and point-load paths call `Command.rvt_createApp.NewPlane` with a normal of (0, 0, `iLevel.Elevation`) and an origin of (0, 0, 0). The normal is vertical, which is right. But a plane is fixed by its normal and a point on it, and that point is the world origin, so every such plane is horizontal at Z = 0. The `NewSketchPlane` built from it, and so every `NewLineLoad` and `NewPointLoad` hosted on it, lands at ground level whatever the level. The comment says these planes come from "a normal and an origin", which shows the intent was a plane at the level.

The fix is to put the origin at (0, 0, `iLevel.Elevation`) in both non-zero branches and leave the normal alone. Only the Z of the origin matters for a horizontal plane, so X and Y stay at 0. The elevation-0 branch is already correct and stays as it is. I also update the comment to say the origin is at the level. The same mistake may appear wherever else sketch planes are built in the project, so that needs a look. A test should create a line load and a point load on a level with a non-zero elevation and check that the host sketch plane's origin Z equals that elevation. It should also check that loads on level 0 behave as before.